Two test classes each carry their own copy of the steps a toolbox drop takes to place a gauge: copy the "LateralG" toolbox gauge to a temp directory, copy that into the project sandbox, then delete the temp copy. Each also defines the gauge id separately. The copies have already drifted: one cleans up in a finally and checks the temp dir, the other does neither. The steps and the id should live in one shared place so both tests behave the same.

In GaugeTests, PlaceToolboxGauge calls GaugeManager.Singleton.CopyToolboxGaugeToTempDir with its private ToolboxGaugeId, asserts the temp dir is not null, and copies it into the sandbox with CopyTempDirGaugeToProjectSandbox. It records the sandbox id for later deletion and removes the temp dir in a finally. ProjectTests.PlaceGauge does the same with its own ToolboxGauge constant, but it has no assert and deletes the temp dir only on success. The TestSteps static class already holds steps shared across test classes, so I move the id constant and a helper that copies the toolbox gauge into the sandbox and returns the new id there. The helper keeps the stricter version, with the null assert and cleanup in finally.

Sandbox bookkeeping stays in GaugeTests, because only that class tracks sandboxIds for Dispose. The helper just returns the id. A using static on TestSteps keeps call sites short. ProjectTests then passes ToolboxGaugeId as the sandbox id, as it did before. The existing tests should still pass. What matters is that no temp copy is left behind even when the sandbox copy throws.